When a user opens a document for editing and the store already shows that document reserved under their own name from an earlier session, the open goes ahead but the reservation is never treated as theirs. Closing with a forced unreserve then leaves the reservation in place, and the document stays locked with no easy way out. Opening should adopt the user's own existing reservation so that a later close can release it. A failed open must still not drop a reservation the user already held.

Today, in the read-write branch of the open, `GetReserver(ECDoc)` is read into a local that lives only inside that block. If it returns null, the code reserves and sets `IsReserved`. If it returns someone else's name, it asks whether to open read-only. If it returns `Environment.UserName`, it does nothing at all, so `IsReserved` stays false. Close probably checks `IsReserved` before unreserving, which is why a forced unreserve skips the user's own stale reservation. The fix is to treat "reserved by me" the same as "just reserved": set `IsReserved` in both cases, but only call `Reserve` when there was no reserver.

That creates an edge case in the catch block. It currently unreserves whenever `IsReserved` is set. With this change that would also release the earlier reservation the user held before this open, which a failed open should not do. So I hoist `reserver` to method scope, starting at null, and unreserve there only when `reserver` is still null. In the read-only path `reserver` also stays null, but `IsReserved` is false there, so that path is unaffected.

A test should write the user's name into the reservation record, open read-write, close with `Connector.ForcedUnreserve` set, and assert that the reservation is gone. I should reset the flag in a finally block.